On Mono, saving a department's first budget leaves the budget grid with no selected row, whereas Windows selects the new row. Clicking Edit straight afterwards then finds nothing to edit. Editing the just-added budget should work the same on both platforms, without the user having to select the row by hand.

In the consumer test, the second department is added and its first budget is entered. Before clicking Btn_Budget_Edit, the test explicitly marks Rows[0] of Grid_Budget as selected. That step hides a real difference between platforms. Under Mono, a row that appears in a grid that was empty is not auto-selected, and Edit reads the selected row. So a user on Mono who adds a budget and presses Edit gets nothing. The fix belongs in the form rather than in the test. After Query_Budget receives Id_Department, BudgetYear and BudgetValue, I select row 0 only when SelectedRows is empty. That leaves Windows behaviour alone and never overrides a selection the user made.

With that fallback in place, the manual selection in the test becomes a workaround, so I drop it. The test then just clicks Btn_Budget_Edit after saving the first budget. It still changes the value to 100 and confirms with Btn_Ok. This proves Edit works on a grid that has just gone from empty to one row. The assertions that follow, which look up the Achats and Informatique departments, still need to see the edited budget.